The gallery menu in the built scene still has a "gallery_empty" text label under GalleryMenu. It shouldn't be there: the gallery screen should no longer show that empty-state text. The startup test's expectations for the gallery step need to match the new layout.

Right now the scene builder in PiyrScene creates a "gallery_empty" text under galleryMenu through Txt. It sits just before the GalleryImageOptions panel is laid out. The label is not bound to any component field there, unlike the favourites "Title" text, which FavoriteMenu gets as "_title". So dropping it is a one-line removal, and nothing in this method refers to it again. I don't want to just blank its text, because the object would still be in the hierarchy. Other scripts could probably still look it up by name, so I need to search the project for "gallery_empty" before removing it.

The other thing that depends on it is StartupTests. At step 10 it currently asserts that "GalleryMenu/gallery_empty" is present. That check has to point at an element the gallery menu still has. "GalleryMenu/Back" works for that, and I'll keep the assertion that FavouritesMenu is not visible at that step. I'll also make sure no other test or scene snapshot still expects the old path.